The benefit-cost figures in the planning evaluation (bc, bcAktive, bcLE, rstbc and the derived five- and ten-year means) still include persons who belong to an archived Mandant. The head counts already leave those persons out, so the amounts and the counts disagree. Archived Mandanten should drop out of the Barwert/Teilwert sums for both actives and benefit recipients, so that the reported totals match the people who are actually counted.

The two clsMultiDS queries over perstw, one for isanw=-1 (the actives, Leak "Aktive") and one for isanw=0 (the benefit recipients, Leak "LE"), sum bwg and zufBw by stichtag. They filter on the year window sti to sti+anzJahre-1 and on non-null zufBW, and then append whatever `where` holds. That clause comes from getWhereClause, which probably lists every Mandant, including the archived ones. So Hoffmann and Koch of the archived Mandant 2 still go into the sums, even though the head-count path already excludes them through getNotArchivedPersons.

The consistent fix is to reuse that same helper. I insert getNotArchivedPersons(cn) into both queries between the zufBW condition and `where`, so the amounts and the counts share one definition of "not archived". I could instead remove archived Mandanten from getWhereClause, but that would affect other callers that I would still need to check. It is also less direct than mirroring what the count path does. I assume the helper returns a fragment that starts with AND, or an empty string, and is built to be concatenated like this. I should check that before relying on it.

Tests need updating. With the sample Bestand, the 2025 values become actives 240000 × 0.064 and benefit recipients 420000 × −0.05, which gives bc −5640 and rstbc 654360. The yearly bc rise becomes 960 instead of 1560. The per-Mandant run should drop from 28 rows to 14, because the archived Mandant no longer yields any. The report text should show 654.360,00 for 2025 in all three scenarios.